The function generator form breaks on ordinary input mistakes. Leaving a sweep start, end or step box empty throws a conversion error. In Percentage step mode, a start frequency of zero or below makes the frequency list loop forever. A phase typed with a decimal point also fails, and one bad field can stop the settings from being saved when the form closes. A sweep that yields no frequencies still tries to start. Stopping a panel test leaves the generator output on. Re-enabling random amplitude can leave a second worker running. I want clear error messages instead of crashes or hangs, and stop to really stop.

Both routines that build AllTestFreqList clear the list and then call Convert.ToDouble on the start, end and step text boxes directly. An empty box therefore throws a FormatException. I want a check placed right after the Clear, so an empty field shows "設定值不得為空" and returns. Checking for an empty string is enough for the common case. Other malformed text still throws, but I'm not changing that here.

Percentage mode builds the list by multiplying startFreq by (1 + step/100) while startFreq < endFreq. If startFreq is 0 it never grows, and if it is negative it only gets more negative, so the loop never ends. Both UI builders already reject a step above 100 in that mode. Next to that check I'll add a rejection of startFreq <= 0 with its own message. The three other places that run the same percentage while loop, probably the helper routines that fill Temp_Sweep_List, don't go through that validation. There I'll put startFreq > 0 into the loop condition itself, so they end with an empty list instead of hanging. Once that is possible, the second UI builder, which like the first reads values in kHz and multiplies by 1000, should refuse to continue when AllTestFreqList.Count is 0. The sweep setup code assumes the list has at least one entry, so I'll report "沒有可測試的頻率" there. A zero step in linear mode is a separate case that still needs a look.

The sweep setup method parses uiTxt_Sweep_Amp_High, uiTxt_Sweep_Amp_Low and the AM boxes, and may write "0" back into the amplitude boxes when it clamps them. It probably runs on a worker thread. I'll wrap the control reads, the clamping and the SetVolt/SetAM calls in this.Invoke. SetFunction and the later calls can stay outside because they don't touch controls. The isActice flag is captured by the lambda, and because Invoke is synchronous, the result is still combined before it is used.

In the enable path, SetRandomAmpEn replaces _RandomAmp with a new BackgroundWorker and never stops the old one. If the old worker is busy, I'll call CancelAsync on it first. This only works if RandomAmp_DoWork checks CancellationPending, which I still need to confirm. In the stop path, the sweep branch cancels _SweepTest, but there is nothing for RunningMode.PanelTestControl. I'll add an else-if for that mode that resets AllTestFreqList to a new list and calls _FuncGen.SetOutput(false), so the hardware output is switched off.

UpdateDataFromUI stores Fixed_Phase with Convert.ToInt32 on the raw text, which rejects "12.5". Parsing it as a double first and then converting keeps the phase a whole number while accepting decimal input. At close, I'll catch a FormatException from UpdateDataFromUI so that SaveXML_Params still runs. The trade-off is that _Class keeps only the fields assigned before the failure, with older values for the rest. I accept that over losing the whole save.

Tests should cover these cases: an empty start, end or step box shows the message and doesn't throw. Percentage mode with start 0 or a negative start returns promptly in the UI builders and in the three helpers. A range where start is already at or above end gives the "no frequencies" message. A phase of "12.5" saves without an exception. Stopping in PanelTestControl mode calls SetOutput(false). Enabling random amplitude twice leaves only one worker active.